The Incidents business objects still point at the old Garnoro.BusinessObjects.Common namespace, for example in the PopulateChildObject override's return type, and they carry stale using directives. Bring the folder collection classes onto the OblaVo.Bacchus namespaces so the project builds cleanly against the renamed base types.

In this collection class, PopulateChildObject is declared to return Garnoro.BusinessObjects.Common.BacchusBusinessBase2 and hands back IncidentStageFolderIncidentStage.GetIncidentStageFolderIncidentStage(reader). The base types now live under OblaVo.Bacchus.BusinessObjects.Common, which this file already imports. So the override's return type probably no longer matches the base declaration, or no longer resolves at all. I'll fully qualify it as OblaVo.Bacchus.BusinessObjects.Common.BacchusBusinessBase2. That is the same form the sibling IncidentStageFolderPublishedToItem collection gets, and it matches IncidentStageFolder moving onto OblaVo.Bacchus.BusinessObjects.Common.Folder. I could shorten it to the bare type name, since the namespace is imported, but the explicit name guards against another BacchusBusinessBase2 being in scope and keeps the edit mechanical.

While I'm here I'll drop the CSLA.Rules using, which this file probably doesn't need; I'll confirm by compiling. The factory call and the reader handling stay as they are. Other Incidents files still need the same sweep. The real check is that the assembly compiles and that loading a folder still fills its child stages.